The MenZhen fragments project carries a large number of stale using directives, many of them pointing at namespaces or assemblies the code no longer uses. They clutter the files and make the project depend on things it shouldn't. Each file should import only what it uses and should still build.

This file imports System.Windows.Controls, Interop, Threading and a long run of RenneZa namespaces: Files, DataMapping, Service, Utility, Windows, several His.Common and His.MenZhen ones, Base.Constants and Model.View. Its body appears to rely only on System.Windows, RenneZa.Common.Command and RenneZa.Common.Fragments. So I keep those three and drop the rest. I'm not trying to reorder or regroup the imports, just prune them. A leftover using that names a namespace the compiler can't resolve stops the build on its own, even when nothing references it.

The same cleanup runs across the sibling fragments. There are a few knock-on fixes. In one view model, His.his.HospitalCode probably stops resolving as written once its usings go, so I fully qualify it as RenneZa.His.Common.His.his. ListViewModel<dynamic> becomes ListViewModel<object> in two files. BelvoVanShouFeiViewModelNew becomes partial, and its ChuFangJinE and YaoPinDgDatas declarations are dropped from this part. I still need to confirm those members exist in another part of the class. The real test is a clean build, plus a quick run of these screens to check that nothing bound through dynamic breaks.